Our custom GridViewColumn is never garbage-collected. The way it watches its own Width keeps every column alive after its list view is gone, so memory grows as views are opened and closed. Width clamping must still apply to code changes and to header drags.

The constructor gets a DependencyPropertyDescriptor for System.Windows.Controls.GridViewColumn.WidthProperty and calls AddValueChanged(this, GridColumnWidthChanged). That subscription is stored outside the column, in the descriptor's tracking, and nothing ever calls RemoveValueChanged. So each column stays reachable for the life of the process. I could pair it with a removal, but a GridViewColumn is not a FrameworkElement and has no Unloaded point where cleanup naturally fits. Any removal hook would be fragile. The simpler fix is to override OnPropertyChanged, which every DependencyObject already receives for its own property changes. I call base first, then send WidthProperty changes to GridColumnWidthChanged with this and EventArgs.Empty. That keeps the existing handler signature unchanged and adds no outside reference.

One edge case is re-entrancy. If GridColumnWidthChanged writes Width back, OnPropertyChanged runs again. The descriptor route had the same path, so it is probably fine, but I still need to check that a clamped value does not keep changing in a loop. Tests should cover two things. Setting Width in code, and by simulated header drag, must still clamp. A column referenced only through a WeakReference must be collected after a forced GC.